Two XML doc comments in the geometry conversion code, on wrap_index and on createITEM, have a line that runs past the width the surrounding comments keep to. This makes them awkward to read in narrow editors and side-by-side views. Both comments should be reflowed to match the rest of the file, with their wording and meaning unchanged and no change to behaviour.

The summary on wrap_index ends with one long line carrying the two examples, wrap_index(-1, 6) and wrap_index(6, 6). In the createITEM summary, the line about dividing corners by FeetPerMeter, with the 32.8 to 10 example, is also longer than its neighbours. Nothing about the methods is wrong. Only the line lengths are out of step. I will keep every word as it is and only move the break. On wrap_index the trailing "is 0." goes onto its own line. On createITEM the "10." moves to the start of the next line, and that line then takes the DOWNXYZ and UPXYZ sentence as before. I could tighten the wording instead, but the comments are precise about the range of a (between -b and 2b-1) and about the comma-to-dot replacement, so rewriting risks changing what they say.

Some edge points need care. The escaped ITEM&lt;n&gt; has to stay intact. A line that starts with "10." is harmless in an XML doc comment because the text is not parsed as Markdown. No code, signatures or callers are touched, so nothing else has to change. There is no behaviour for a test to pin down. A clean build with documentation output, plus any line-length check the project uses, probably covers it.